In the UnsafeBitmap class, the field called width does not hold a pixel width. It holds the padded number of bytes per row, rounded up to a multiple of 4. Anyone reading the pixel addressing math could mistake it for a pixel count and misuse it. The field should be renamed to reflect what it holds, with no change in behaviour.

When the bitmap is locked, the class computes the bounds width times sizeof(PixelData). PixelData is three bytes, and the bitmap is locked as 24bpp. The result is rounded up to the next multiple of 4 and stored in the private field width. The pixel accessor then uses it as y * width + x * sizeof(PixelData). The nearby comments already describe this value as the padded stride. The field name is the only thing that says otherwise, and it invites bugs such as bounding an x loop by width.

I'll rename the field to stride and update its three uses: the assignment, the padding check, and the pointer arithmetic. The math stays the same. Rounding still happens only when the byte count is not already a multiple of 4, and 10 pixels still give 32. It is a private field, so no callers outside the class should break. I still need to check that AssembleVRAMImage and the rest of the class don't mention width anywhere else. A test that reads pixels from an image whose width is not a multiple of 4 would show that addressing is unchanged.